The gym description panel in the test scene builder wires its modal and close button by hand, unlike the other popups there. It should be built the same way so that tests tapping its close button behave like those for every other popup.

Right now "GYMDescPanel" is created with an Image and an AppModalView. A child named "CloseButton" gets a TallenorUIButtonView with selfButtonName "GymDescCloseButton", handleEvents switched on, and a fresh UnityEvent whose listener calls the modal's Close. That is six lines of wiring repeated by hand. The fixtures around it are moving toward driving scenes through real taps, such as EnterPlace, TapChatAway and Click on named objects, instead of dispatching signals. So each popup's close path should come from the same builders the other popups use, not a private copy that can drift.

I'll build the panel with only an Image and let the shared helpers take over: ModalClose(desc) for the modal and its close action, and PopupButton for the button named "GymDescCloseButton". Because AppModalView leaves the component list, I still need to confirm that ModalClose adds it. I also need to check what child name PopupButton gives the button, since any test that finds "CloseButton" by name would break. A test should open the gym description panel, tap its close button and assert that the modal closes.